This file no longer builds against the current shared enumerations. Its record actions (authority lookup and lock, delete, merge cancel and commit, and Add To ZENDATRA for a single record or a list selection) still use enum member names that the libraries no longer define. The affected types include the host query index types, database ids, record media types, database types, hit list types, final actions and action statuses. Every action should behave exactly as before: same searches, same record filters, same list and status bar updates. Until then the project cannot compile.

Today this code calls the schema and utility enumerations by their older member names. The authority lookup builds an "ar" query against the heading's control number and uses HostQuery.IndexType.Authority and databaseId.DBID_Authority. It skips locked results and results of the type it calls RecordMediaType.DOCUMENT. Delete checks the record's DatabaseID against Db.Type.Bib, Serial and Authority, and runs a history search afterwards only for Authority. The merge paths fetch and check HitList.ListType.Merge. The add paths report results with ActionsStatus.Failed, Successful, ActionSuccessfull and NA under FinalActions.AddToOnlineDatabase. None of these names exist in the current types, so the file fails to compile.

The cause is not a logic error in this file. Its references simply no longer match what the enumerations define. The sibling files being updated alongside show the same pattern, with ActionsStatus.eFailed and eComplete, FinalActions.Export, and Db.Type names like onlineBibZENDATRA. I map each old name here onto the current member that plays the same role. I do not change any control flow.

For some mappings the only anchor is the comments. One comment says the authority database id equals 1 and another says the skipped media type equals 9. I pick CorcAuthDB and DDCClassification to match those values and rewrite both comments so they carry the new names with the same numbers. I still need to confirm that those members really hold 1 and 9, because the new names read quite differently from the old ones. The same goes for Merge becoming ListType.onlineLinkedBibs. The comment right there says only the merge list may reach VELTARIXCancelMerge, so the mapping has to point at that same list, and I want to check that in the ListType definition. ValidationErrorsBib becomes onlineBibZENDATRASaveList for the list check and Db.Type.onlineBibZENDATRA for CloseRecordWindows. That pairing also needs a look to confirm that the browse windows closed are still the ones tied to that list.

The status mapping has one real edge. The add code used both Successful, for the add itself, and ActionSuccessfull, for the validate strike. The current ActionsStatus offers eComplete for both, as the export file also uses it for success. After mapping, the add and validate columns get the same value on success. The comment already says validate counts as complete in both branches, so nothing it promises changes. Failed maps to eFailed. NA maps to eBlank in the offline branches, both for catRec.AddToZENDATRAStatus and, in the single-record branch, for the status bar. AddToOnlineDatabase becomes FinalActions.AddToZENDATRA in every UpdateActionStatus call and in the IsActionAllowed check.

Apart from these names the file stays as it is. The query shape stays the same, and so do the ShowSeeRef and ShowSeeAlsoRef settings, the test that Search returns 1, the lock checks, and the order of reading the control number before RemoveRecord. Elsewhere in the project, any other users of the old member names need the same treatment. The schema enums, the macro cookie types and the constant-data rules are already being changed together with this file.

A test should first pin down that the project compiles. Beyond that, an authority heading lookup should find and lock a single unlocked linked record, and skip records already locked and records of media type 9. Deleting a locked authority record should still trigger the history search, while deleting a bib record should not. Merge cancel and commit should act only when the active list is the merge list. Add To ZENDATRA should write complete or failed for the add and complete for validate when online, and blank when offline, both on the record and in the list.